The editor test setup sets the suspend-backup folder to a fresh per-test directory, but that path does not reliably hold once the editor starts up. Tests should always write suspend backups into their own clean directory, whatever settings earlier tests in the run left behind.

Right now the setup in EditorTests deletes and recreates the test directory and sets the translator. It then assigns nt.EditorSettings.FilePath_SuspendBackup before it constructs nt.Editor and invokes the private initialize method by reflection. The comment there says initialize is the editor's first load, and the change I'm making treats that load as the point where the editor reads its saved settings. If so, initialize can overwrite the backup path with whatever another test in the same run saved earlier. Backups would then land in a shared location, and the result depends on test order. I still need to confirm where in initialize the settings are loaded.

The simplest fix is to assign the backup path after initialize returns, with a comment saying why the order matters. I'm not trying to stop other tests from persisting settings. That would be broader, and the setup has to cope with whatever is on disk anyway. The translator assignment stays before construction. It may also be overwritten by the load, but whether that matters needs its own look. A test should check that after setup, FilePath_SuspendBackup points inside the per-test directory, including when an earlier test has saved a different path.